The English cat-name table on the shared cat collection component has a cryptic short name, `enam`. Several related counters and state fields have equally opaque names: `cp`, `add`, `FinishedCount` and `TotalCount`. Code and comments that read them are hard to follow. These fields should get descriptive names, and every reader across the scripts should be updated so the project still compiles and behaves the same.

In this tap handler on the cattc component, a tapped cat's object name is parsed into an index r. That index is used to read JapaneseNames and FoundCounts for the Japanese text, and `enam` for the English text. The comment above it still talks about "nam, enam and fl", which no longer matches the Japanese and count arrays it describes. The CatCollection field is becoming EnglishNames. Since it is a public field read from several scripts, every `c.enam[...]` has to follow, or compilation breaks.

Here I only swap `c.enam[r]` for `c.EnglishNames[r]` and update the comment to name the real arrays. The string format and control flow stay as they are. Other renamed fields (TutorialStep, PendingShareRewards, FinishCost, FinishHouse) matter in the mission and finish scripts but not in this handler. Remaining references to the old names across the project still need a search. A rename of a public field can also affect serialized inspector values for that array, which is worth checking. The testable outcome is unchanged: tapping cat r in English mode shows "No.r" followed by the name from the English table.